The UI tests each carry their own private helper for finding a named control on a form: the export tests, the view-rep tests and the iCopy tests each have one, and they do not behave quite the same way. Creating a proxy of a part's geometry inside an occurrence is also repeated, once as a helper in the visibility tests and once inline in the iCopy pick code. I want one shared way to do each of these jobs on the test host. That way every suite looks up controls by the same rule, and a new test does not copy yet another variant.

Today the export tests use a private `Find(Of T)` that calls `parent.Controls.Find(name, True)`, takes element zero and `CType`s it to `T`. The view-rep tests have `Ctl(Of T)` and the iCopy tests have `Field(Of T)`. Both of those call `Host.FindControls(Of T)` and take the first control whose `Name` equals the name. So there are three copies of one idea, built in two different ways. On the geometry side, the visibility tests define a private `Proxy` that wraps `CreateGeometryProxy` through an out parameter. The iCopy `Pick` helper does the same thing inline, with a `picked` variable and a conditional.

The cause is plain duplication. Each suite grew its own helper because the shared `Host` class only offered `FindControls`, which returns every control of a type, and had nothing for geometry proxies. The right home for both is `Host`, next to `FindControls` and `ClickButton`, which the tests already call as shared members.

For the lookup I'll follow the `FindControls(...).First(Function(c) c.Name = name)` form rather than the `Controls.Find` form. Two of the three suites already use it, and it builds on the existing shared method instead of bringing in a second search mechanism. The generic constraint `T As Control` stays the same, so `Find(Of Control)` in the parameterised export test still works: it returns whatever control has that name, and the test then checks for `CheckBox` or `ComboBox` itself. The proxy helper is just the visibility version moved up. The iCopy `Pick` loop can then enqueue `Nothing` for Esc and otherwise the proxy of the named work point, all in one `If(...)`.

Moving the export tests over does change behaviour slightly, so I need to check a few edge cases. The old path found the first control with the name regardless of type and then cast it, so a type mismatch threw an invalid-cast error. The new path filters by type first, so a mismatch becomes "no element". A missing name used to give an index-out-of-range error; now it gives the `InvalidOperationException` from `First`. Either way a broken test still fails loudly. WinForms' `Controls.Find` matches keys without regard to case, I believe, while `c.Name = name` in VB is probably a binary comparison. The names in the export tests look like exact designer names, but I should confirm that none depend on case folding. I also need to confirm that `FindControls` recurses into nested containers the way `Controls.Find(..., True)` did. The export options forms use nested panels and radio groups, so a shallow search would break them. The `FindControls` loop walks `parent.Controls`, and the iCopy and view-rep tests already rely on it for nested fields, so it probably does recurse, but I'll read it through. If duplicate names exist, the order of the two searches could differ, though that seems unlikely on designer forms.

Beyond the four test files and `Host`, I should search the rest of the test project for other private lookup or proxy helpers, or inline `CreateGeometryProxy` calls, and fold them in too. The removed `Proxy` in the visibility tests leaves a blank line behind, which is harmless. The `Click` wrapper in the view-rep tests stays, but it now calls the shared lookup.

No new test is needed for a refactor like this. The existing suites are the check: the export configure flows (DWF fixed folder and filename template, the SAT invalid-character message, save-as-image sizing), the view-rep rule grid, the iCopy Excel and naming flows, and the visibility picks should all pass unchanged. A failing one would point straight at a lookup difference such as recursion or case.